Saving, updating or deleting a record repeats the same open-connection, execute, close, show-result and catch-and-report block in every form: reader add, reader maintenance, admin add and admin maintenance. Each copy is a place where the handling can drift out of sync. Each form should get the same behaviour, including clearing its inputs only after a save succeeds, without keeping its own copy of that block.

Today, Button1_Click in ReaderAdd runs CheckData. If that passes, it opens mycon when it is closed, builds a parameterised insert into Students and executes it. It then closes the connection, shows "恭喜你，保存成功！" under the title "提醒" and calls ClearData. On an exception it closes mycon and shows ex.Message. ReaderMaintenance and AdminAdd use the same shape, and so does Save in AdminMaintenance. The only differences are the SQL, the parameters, the message and title, and what happens after success.

I am putting the shared part in Module1 as ExecuteAndReport, which takes an already-built SqlCommand plus the message and title and returns whether the command succeeded. Passing in the prepared command keeps each caller's parameter setup local. I prefer that to passing SQL plus a parameter list. The Boolean return matters here because ClearData must run only on success, as it does now, so this handler becomes a single "If … Then ClearData()". ReaderMaintenance, AdminAdd and AdminMaintenance.Save get the same treatment, and their ComboBox loading moves to FillComboBox. The thing to check is unchanged behaviour. A successful insert shows the message with the Information icon and clears the fields. A failing insert, such as a duplicate Sno, closes mycon, shows the error and leaves the inputs in place.